Several members of the shared path-building type are still called by meaningless names, such as rAvT, OAfa, rAvN and sAvI. A few popup setters are also unclear, such as mUJ6, SUJ4 and XUJh. Call sites across the drawing code are hard to read and review because of this. Rename these members to descriptive names and update every caller. Rendering and behaviour must stay exactly the same.

In this file, two methods build a clip shape and call `rAvT` on an `AAfl.ShapePath`. Each passes the rectangle cast to `NA5v.GA5f`, a radius of 4.0 and `Position.All`. One uses `this.wO9U()` and the other uses `clipRect`. From the arguments, and from a neighbouring comment that talks about a corner radius applied to a box, `rAvT` probably appends a rounded rectangle to the path. Naming it `AddRoundedRectangle` says that directly. The behaviour stays as it is.

This is purely a rename, so the shape of each call stays the same: the cast, the radius and the corner mask are passed unchanged. Because the member lives on a shared type, its declaration has to change along with every caller. I also need to handle the related members in the same pass: the static `OAfa` becomes `CreateRoundedRectangle`, `rAvN` becomes `AddPolyline`, and `sAvI` becomes `Close`. I still need to search the whole project for any remaining uses. Reflection or string-based lookups would break silently, so those need a check too. The popup setters map to `Owner`, `Content` and `Position`, and I still need to check that those names exist as properties on `JU8a.Popup`. Rendering output should not change at all. A build with no leftover references, plus a snapshot check of these clipped, rounded regions, would pin that down.